Passing a custom duration to Open or Close on the fade panel permanently replaces the inspector's default fade time, so every later call without a duration silently uses whatever value was passed last. A one-off override should apply only to that call. Fades with an animation curve that does not end at 1 should also still finish on time instead of never completing.

Right now Open and Close write a positive duration argument straight into fadeDuration, the serialized default. Update then divides fadeTimer by fadeDuration. So a single Open(2f) changes the behaviour of every later Open() or Close() for the rest of the session, which is surprising for callers and hides the configured value. A second issue sits in the completion check: t is clamped, then probably remapped through fadeCurve, and only then compared with 1f. If the curve's final key is below 1, the check never passes. isFading stays true, alpha never snaps to targetAlpha, and whatever follows completion never runs.

I'll keep the default untouched and resolve a per-call duration into a new field, currentDuration. It gets the argument when that is positive and fadeDuration otherwise, in both Open and Close. Update uses it for progress. Completion will depend on elapsed time, fadeTimer >= currentDuration, not on the curve-shaped value, so the curve only affects appearance. Other code that reads fadeDuration expecting the last override still needs a look. Tests should cover three cases: Open(2f) followed by Close() uses the inspector duration; a curve ending below 1 still finishes and lands exactly on targetAlpha; a zero or negative argument falls back to the default.